The inventory item setup code uses vague or pointless local variable names. One is a single-letter `p` that holds the panel's sorting order, and another is a temporary that exists only to copy the shadow position. This makes the sorting logic harder to read. The names should make the intent obvious, and the behaviour must not change.

In `UI_InventoryItem`, the code that applies item data copies `data.shadowPosition` into a local before it assigns `shadow.transform.localPosition`. That local adds nothing. Later it reads `panel.sortingOrder` into `p` and uses `p + 2` for the sprite and `p + 1` for the shadow. A reader has to trace back to learn what `p` means. I'll assign the shadow position directly and rename `p` to `order`. The offsets stay exactly as they are, so the sprite still draws above its shadow, one step above it.

I'm keeping a local for the sorting order rather than reading `panel.sortingOrder` twice. It is used in two places, and a named value reads better than repeating the property access. The null check on the panel and the `BoxCollider` logic stay untouched. This is a naming cleanup in the same spirit as the `Predefined` renames in `UI_Sentence`. Since behaviour is unchanged, no new test is needed. Any existing check on sprite and shadow sorting order should still pass as it is.